The enemy AI test expects ENEMY_02 and ENEMY_05 to enter EnemyStateMove toward the player. These enemies move only between the Move_Start and Move_Stop events of their animation clips, and no clip in this setup sends those events. The test therefore checks behaviour the enemies never show. It should instead check what they really do when the player comes near: wait, then attack.

Right now EnemyAiRunsItsStatesTowardThePlayer puts each enemy 5 units away. It lets the AI run, collects the states seen over 300 steps, and asserts that each expected state is in that set and that the log has no "Exception". For ENEMY_02 and ENEMY_05 it expects EnemyStateMove. Their walking depends on the Move_Start/Move_Stop clip events, which nothing fires here, so they stay put and Move cannot be relied on. Making the enemies walk would mean faking animation events, which goes past what this test is meant to cover.

I will have the player walk up to them. I'll add an optional walkTo parameter that defaults to 0. When it is positive, the test calls the existing Walk helper before collecting states, so the other InlineData rows keep their current behaviour. With walkTo set to 3, ENEMY_02 should show EnemyStateWait and EnemyStateAttack, and ENEMY_05 should show EnemyStateWait and EnemyStateAttack2. A short comment next to those rows will explain why they don't expect Move. I still need to check that walking to 3 brings the player inside each enemy's attack range within the 300-step window.